When an update goes through the repository, the audit record's old value is always taken from the row just loaded from the database. If an entity already carries a synchronized snapshot of its prior state, the audit should record that snapshot as the old value, so the recorded before-image matches what the caller actually started from.

Right now the update path serializes `entity` into `audit.NewValue` and `dbValues` into `audit.OldValue`. It does both before `SetValues`, so the old value isn't overwritten. Entities expose `DBSynch`, which is probably a copy of their state from when they were last synced with the database. When it is set, it is the better before-image than `dbValues`, since the stored row may have changed since the caller loaded the entity. The simplest fix is to serialize `entity.DBSynch ?? dbValues`, which falls back to today's behaviour when no snapshot exists.

I keep the type name and `TypeAccessor` taken from `dbValues`. I'm assuming `DBSynch` has the same runtime type, or at least compatible members. If it could be a proxy or a different type, the accessor might not line up, and that needs checking. Tests should cover both cases: with `DBSynch` set, `OldValue` reflects the snapshot and not the current row; with it null, `OldValue` equals the serialized `dbValues`. In both cases `NewValue` still reflects `entity`.